In the soft-currency action's `__check`, the parsed server response sits in a local whose name is unclear and says nothing about where the data comes from. Rename it so readers can tell server values from local state in the out-of-sync comparison, with behaviour unchanged.

`__check` parses `_response` with `JSON.Parse` into a local called `jSONNode`. It reads `sc` from that node, compares it with `this.mSoft`, and if they differ it logs through `logOoS` and returns false. Otherwise it returns true. The name only repeats the type, so in the comparison you can't quickly see which side is the server's value and which is the locally tracked one. Calling it `jsonServer` makes that clear. The comment already notes that a missing building leaves `mSoft` at 0, which is why any nonzero server `sc` gets reported as out of sync. I'm not addressing that here.

This is a rename only. The null check on `sc`, the `AsInt` comparison, the arguments to `logOoS` and the return values all stay exactly as they are. Every use of the local lives inside this method, so nothing else needs to change. The sibling check methods probably use the same name and could be renamed to match later. A test only needs to confirm that matching and mismatching `sc` values still return true and false as before.